When decoding a string field from wire bytes, a declared length of 2^31 or more is not rejected. The decoder goes on and hands a negative count to UTF8.GetString instead of reporting malformed input. Oversized lengths should make the decode fail cleanly by returning false.

The decoder reads a four-byte big-endian length into the uint __stringLength and advances __currentIndex by 4. It then checks __currentIndex + (int)__stringLength against __indexLimit. Casting the uint to int turns any length of 2^31 or more into a negative number, so the sum stays under the limit and the check passes. UTF8.GetString then receives a negative count. The addition can also overflow int for large lengths that still fit under 2^31.

I will not just widen the arithmetic to long. Instead I compare __stringLength unsigned against the bytes left, (uint)(__indexLimit - __currentIndex). This avoids both the cast and the addition. It relies on __currentIndex not being past __indexLimit after reading the length prefix; otherwise the subtraction wraps to a huge value. Whether the four prefix bytes are bounds-checked beforehand still needs a look. Tests should cover a length of 0x80000000, 0xFFFFFFFF, a length exactly equal to the bytes remaining (accepted), and one byte more (rejected).